In the browser form, the line that saves an action's image as a PNG beside the help page names the image format with a partly qualified reference. That reference can fail to resolve or be ambiguous depending on project imports, which breaks compilation. The format reference should resolve reliably so the help image is still written.

In cFrmBrowser, when the help file exists locally or the path starts with "http:", and accion.Imagen is not Nothing, the code builds an image from a MemoryStream over those bytes. It saves the image as image001.png in the "_archivos" folder next to the help page, passing Drawing.Imaging.ImageFormat.Png. The first part of that name, "Drawing", only resolves through whatever imports or root namespace the project has. If the project's own namespace has a member called Drawing, or the System import is missing, the compiler may bind it wrongly or fail. The rest of that same call already writes System.Drawing.Image in full.

The smallest consistent fix is to write System.Drawing.Imaging.ImageFormat.Png in full, matching the System.Drawing.Image already used on that line. I'm not adding an Imports statement, since that touches the whole file and could create new ambiguities. Runtime behaviour stays the same: same file path, same PNG format, same Try/Catch around it. Other files may have the same short reference, which still needs a look. A test only needs to confirm that the project builds and that a non-empty accion.Imagen still produces the PNG file.